In the form designer, right-clicking on the design surface or on a control placed on it gives no usable context menu, so cut, copy, paste and delete are not reachable from the mouse. The surface and every control dropped onto it should offer the designer's context menu. Right-clicking an unselected control should select it and open its menu in one click. Paste from the menu should put the control where the menu was opened. Saved form markup must not pick up the designer's menu.

Today the designer canvas constructor only stores the view. OnVisualChildrenChanged aligns each added child left and top and drops a removed child from the selection, but nothing gives the surface or its children a ContextMenu. The move thumb already opens DesignerItem.ContextMenu on a right press, but only if a menu exists, and it never sets a PlacementTarget. I want the canvas to get an RFContextMenu in its constructor. Every child added through OnVisualChildrenChanged should get one too, but only when its ContextMenu is null, so a control that brings its own menu keeps it.

There is a catch with selection. When the mouse-down handler selects a component that was not selected, the move thumb then covers the child. The right-click that started the selection therefore never reaches a menu. So in that branch, when ChangedButton is Right and the component is a FrameworkElement with a menu, I set PlacementTarget to the element and open the menu myself. The thumb also needs to set PlacementTarget, because RFContextMenu will take its DataContext from Window.GetWindow(PlacementTarget). That gives it the ribbon window's view model and its commands. A null target would leave the menu without its commands.

Giving every control a ContextMenu means XamlWriter.Save would write that menu into the form markup. Both the base serializer and the image serializer have to clear ContextMenuProperty before saving and put it back afterwards. A test should check several things. Markup saved from the designer must contain no ContextMenu. A control with its own menu must keep it. A right-click on an unselected control must both select it and open the menu with the control as PlacementTarget.